When a material fader that has completed is enabled again, its replay starts on the wrong material. It fades from whichever slot the last target used, not the first target's slot. Replays should start from the first target's slot and colour. A fader with no targets should also be handled gracefully.

In OnEnable the fader resets currentTarget and the delay. If mat is already set, it captures oldColor from mat. On the first enable mat is still null, so Start captures the colour instead. On a later enable, though, mat still points at whatever slot the last target switched to in Update. A replay therefore fades the first target's colour from the wrong material. I'll re-resolve mat from mats using fadeTargets[currentTarget].materialSlot before reading oldColor. I'll use the same bounds fallback as elsewhere, where an out-of-range slot falls back to 0. That way the replay matches the first play.

Start indexes fadeTargets for the first slot whenever mats is non-null. With an empty fadeTargets array that would throw, so I'll also require fadeTargets.Length > 0. OnEnable probably still needs a look for the same empty case. The test should use two targets on slots 1 and 0 with resetOnComplete set. After the object deactivates, re-enable it and check that slot 0 keeps its finished colour while slot 1's alpha is partway through its fade.